The setup window test that exercises the failed-download paths (an unreachable update server, then one that accepts connections but never answers) launches the GUI with no arguments. It therefore runs against the default install location and can leave files there or collide with a real install. It should install into a fresh throwaway directory that is removed afterwards, whether the test passes or fails.

The test currently calls Gui.Run with an empty argument array twice. The first run points ALBELOR_UPDATE_BASE at a free port, clicks KUR and waits for TEKRAR DENE. The second points it at a TcpListener that accepts connections but never replies, then closes the form to check that it stays visible. With no arguments, the installer probably falls back to its default target directory. Any partial state the failed download writes lands somewhere shared. That can leak between test runs or touch a developer's real install.

I will build a one-element argument array holding "/dir:" followed by a unique folder under Path.GetTempPath(), named "albelor-test-" plus a Guid, and pass that same array to both Gui.Run calls. Sharing the array keeps both phases aimed at one location, which matches the single-install scenario. In the existing finally block, next to clearing the environment variable and stopping the listener, I delete the folder recursively, but only if it exists. A failed download may never have created it. I strip the "/dir:" prefix with Substring(5) so I don't need to keep a second variable. I still need to check that the installer really honours the /dir: switch in this form. The test should still check the retry button and the stay-open behaviour, and now it also leaves nothing behind.